Disposing the skin button's event provider does not detach anything: handlers added for Down and Up stay advised on the COM connection point and keep firing after Dispose. Dispose should unadvise every remaining handler and release the connection point, so no events arrive afterwards.

Dispose reaches Finalize through MethodInfo.Invoke on object's Finalize, which dispatches virtually, and then suppresses finalization. _ISkinButtonEvents_EventProvider declares no finalizer, so only object's empty Finalize runs. Every sink helper stays advised and m_ConnectionPoint is never released. I will declare the finalizer instead of rewriting Dispose. Dispose already routes to it, and the collector path gets the same cleanup.

Under Monitor on this, which the add and remove accessors probably also use, the finalizer unadvises each helper's m_dwCookie and calls ReleaseComObject. It skips both when m_ConnectionPoint is null, because no handler is still added. It must swallow exceptions, since on the collector's thread one ends the program. In a finally block it nulls both fields, as the last remove does, so a later add runs Init again. The form, scroll-bar and ULV providers need the same finalizer. The test should add handlers, dispose each provider, raise every event and see nothing, and also check that every cookie handed out is no longer advised.